An Order's number is produced in the OrderNumber setter, so it ignores the assigned value. New orders have no number until something sets it, and a loaded number is replaced. Each order should get one number at creation and keep it. Concurrent callers must get distinct counter values.

Today OrderNumber's setter throws away its value and calls OrderNumberHelper.GenerateOrderNumber() instead. Anything that assigns the property, probably including the persistence layer when it loads an order, gets a fresh number rather than the stored one. A new Order built with the empty constructor has a null number until someone sets it. The fix is to make the setter plain, storing value, and to generate the number once in the Order constructor. A setter that ignores its input is the wrong place for generation, because every assignment rewrites the order's identity. The helper's orderNo++ is also not atomic, so two threads can read the same counter. I'll use Interlocked.Increment and build the string from the returned value rather than rereading the shared field.

The counter still restarts per process, and DateTime.Now.ToString() is culture-dependent. Those stay as they are for now. The other helper with the same name needs the same Interlocked treatment so the two don't diverge. A test should check three things. A new Order has a non-null number. Assigning OrderNumber stores exactly the given string. Parallel calls to GenerateOrderNumber return distinct counter suffixes.